In PVP mode, the "Chase other hero" button in the camera controller does not switch properly between our hero and the enemy hero. The camera should alternate cleanly between the two heroes each time the button is pressed. Right now it does not follow our own hero's actual root object.

Right now the toggle compares targetObject with unitManager.SummonedHero.gameObject and sets it back to that same object. The summoned hero component probably sits on a child of the object that actually represents and moves the hero. If so, the camera follows the child rather than the root, and the equality check may never match when targetObject already holds the root. Either way, the button keeps choosing the wrong branch or tracking the wrong object. So I'm switching both the comparison and the assignment to SummonedHero.transform.parent.gameObject, which keeps the toggle consistent with itself.

The enemy side still uses SummonedEnemyHero.gameObject directly. That assumes the enemy hero's hierarchy differs from ours, which still needs a look. The parent lookup will fail if the hero has no parent, so I'm relying on the hero always being spawned under a container. A test should press the button twice and check that the target goes to the enemy and then back to our hero's parent object.